The voyage activity report contract in EvraTo.Contracts.Custom.VoyageReporting stops at the departure side. It carries the from-port country code but nothing about the destination port, the from/to statuses, the verification status name, port acknowledgement, missing BDN documents, agent contact details or the office voyage number. Screens and reports need these values, so they should come through the contract.

The contract today holds fields such as PlkIdEventVerificationStatus, VesselName and FromPortCountryCode. It has no counterpart for the "to" side of a voyage leg, no human-readable verification status name, and no agent or office data. The view model base is getting matching wrappers that read and write through Entity, raise RaisePropertyChanged and call AddConditionalIsDirty. Those wrappers reference VoyageActivityReport.ToPortCountryCode and similar members, so the contract must expose exactly those names and types or the view model will not compile.

I'll follow the existing style and use plain auto-properties. ToPortId stays a string, and IsPortAcknowledged and BDNDocsMissing are non-nullable bools, which default to false when the source has no value. Other code still needs a look: whatever fills this contract probably needs mapping or query changes, and serialization may need them too. A test should confirm that the new fields round-trip through the view model, and that setting an equal value does not mark the entity dirty.